Two mesh widgets misbehave. An inner border with a non-unit scale is built at its unscaled size, so it does not line up with the scaled widget. A bar graph loses its filled/unfilled alphas when a bar colour or the colour gradient is set after the position. A position set while the graph is empty is lost once it is shown again. All three should keep what was set.

In the border's update, the code already computes x and y as _size times _scale, but it still passes the raw _size.x and _size.y to MeshFactory.CreateBorder. The scale only comes into play afterwards, in the branch that runs when _scale is not Vector3.one. I pass the scaled x and y to CreateBorder so that thickness and corners are laid out against the real, scaled extent, instead of trying to patch the vertices in that later branch. The existing test only covers the unscaled, outer case, where v[0], v[1] and v[4] must stay as they are. I extend it to set isInner, give a scale of 0.5 on x and y, call Update, and pin v[0] to (.5, -.25) and v[4] to (1.5, -.75).

For the bar graph, the tests should lock in behaviour I need to confirm in its code. After SetPosition(0.7f) on three bars, the alphas must stay 1, 1, .2 through SetBarColor and through SetColors. Recolouring probably rewrites the vertex alpha from the colour alone, ignoring position. A new test empties a ten-bar graph and calls SetPosition(0.3f). The mesh must have no vertices while empty. Once un-emptied, vertex 39 must be at (2, -1) and the alphas must be three 1s then seven .2s. That means a position set while empty has to be stored and applied when the bars are rebuilt.